Code that refers to marker status and visibility values does not agree on their names. Across the code base the same values appear under several spellings, for example InProcess, INPROGRESS and inProgress for in progress, and Public, Everyone and public_bl for public visibility. These references need to follow the marker enums as they are now defined, so the project compiles again and issues keep their meaning.

The marker model's enums now name status members Open, InProgress, Solved and Closed, and visibility members All and Watchers. In this helper, the status table still builds its in-progress entry from StatusEnum.InProcess. The public/private setter still maps to VisibilityEnum.Public and VisibilityEnum.Private, and IsPublic compares against Public. None of these names exist any more, so the code breaks. Other callers use yet other spellings: OPEN, CLOSED, inProgress, public_bl, private_bl, Everyone and MyEyesOnly. The fix is to use the real enum names everywhere instead of adding aliases. I map public to All and private to Watchers, since a private issue already adds the current user to the watchers. Mapping to anything else would change what private means.

One change is not a pure rename. A date filter checks StatusEnum.Resolved, and I am changing that to Closed rather than Solved. That choice needs a second look. Other callers that need the same treatment include the template code, the clusters, the info field converters, the marker view and the privacy filter. PENDINGAPPROVAL in IssueCluster probably needs checking too. A test should check that IsPublic and the setter round-trip public as All and private as Watchers, and that every status key in the statuses dictionary resolves.